The maintenance test only checks that the reassign-commits and recalculate-commits analytics endpoints return OK. It never checks whether either endpoint actually links commits to chats, so a broken implementation would still pass. The test should show that after each endpoint runs, a commit whose message matches a chat's title, made close to when the chat was created, is attached to that chat.

Right now the maintenance test posts to /api/analytics/reassign-commits and /api/analytics/recalculate-commits?repo=project and asserts only a 200. That covers routing and nothing else. To pin down behaviour I need a real repository under server.ProjectPath. The git tests already set one up through a private EnsureRepository helper, along with a Git helper. I'll make EnsureRepository internal static and have it take the ServerFixture, then update its existing callers in GitAndFilesTests to pass server. That reuses the once-per-run setup instead of duplicating the origin/bare-repo logic. It probably also avoids tests clashing over the same project directory.

For each of the two routes I create a fresh chat dated now with a unique title built from a GUID fragment. That way a commit from the other iteration, or from another test, can't satisfy the check by accident. I then make an empty commit with that title as its message and read the hash with rev-parse HEAD. After posting to the route, I poll /api/commits/chat/{id} with WaitForAsync until a commit with that hash shows up. Polling allows for the linking being asynchronous. The test pins the rule that a title match within a day of the chat links the commit.